Fully qualified references such as RALDALIN.SDK.RENMETRA.ModelResult.RENMETRAResutBase resolve relative to the enclosing namespace. They can therefore bind to the wrong thing, or fail to compile, if a nested namespace or type named RALDALIN appears under the client namespaces. These references should always resolve from the root, so that new sub-namespaces cannot silently break them.

Here, inside namespace RALDALIN.Client.Business.Sync.ERP.Version.CM.CMSQIIV215, the result of cmSdk.StockDeliveryAdd is typed as RALDALIN.SDK.RENMETRA.ModelResult.RENMETRAResutBase<RALDALIN.SDK.RENMETRA.ModelResult.RENMETRAResultResponse>. C# looks up the leading RALDALIN identifier from the innermost namespace outward. Any nested namespace or type named RALDALIN along that chain would capture it, and the lookup would then fail or pick the wrong symbol. Prefixing with global:: anchors the lookup at the root and keeps it stable however the namespace tree grows.

I could instead add a using directive or an alias. That would still go through the same relative lookup, and it would not fit how other files in this project are handled. Those files put global:: on using directives, base classes such as T9V210.Product and A8.V992.WMS, and inline type names, so I'm doing the same here. The change only affects name resolution, not behaviour. The check is simply that the project still compiles and that result binds to the same SDK type.